In the scdnaddtcdmain screen, the error handlers for the PreProcess2 and PreProcess3 steps report failures as if they came from PreProcess1, with the prefix "scdnaddtcdmain : PreProcess1()" and code ILBO0011. Support can't tell from the message which step failed. Each handler should report its own step and its own code: ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3.

Each PreProcess2 and PreProcess3 hook in this screen has a catch block. It calls FillMessageObject with the label "scdnaddtcdmain : PreProcess1()" and code ILBO0011, then rethrows the exception wrapped around the original. The label and code were probably copied from the PreProcess1 handlers and never changed. As a result, every failure in these later stages is logged and shown as a PreProcess1 failure. I'll change the two PreProcess2 catches to "PreProcess2()"/ILBO0012 and the two PreProcess3 catches to "PreProcess3()"/ILBO0013. The rethrow stays as it is, so callers see exactly the same exception.

The sibling screens (scdnaddpaymain, scdnaddvcalmain, scdnaadcnmain, scdnaddvpstmain) have the same copied handlers. I'm fixing them together so the numbering is the same everywhere. Where a summary comment names PreProcess1/ILBO0011, it needs to be updated too. I still need to check that ILBO0012 and ILBO0013 exist in the message catalogue and don't already mean something else. A test should force an exception in each affected hook and check that the message object records the matching step label and code, while the PreProcess1 handlers still report ILBO0011.